The SMTP settings dialog still depends on the old NetWrixLib library, and its admin report template button opens CTemplateEditorDlg. The codebase is moving to EllaVanLib and a PENLib-based template editor, so this dialog has to build and work against those, with the same behaviour for users.

Today SmtpSettingsDialog imports NetWrixLib and NetWrixLib.Controls. It opens the admin report template with new CTemplateEditorDlg(TaskInfo.AdminReportTemplate) and calls the help pages through the fully qualified NetWrixLib.TaskScheduler.CScheduledTaskMaster.ShowPages(). The rest of the application is switching to EllaVanLib, and AppStartup has already moved its imports and TraceHelper calls. So this dialog has to follow, or it will not compile once the old library is gone.

The usings become EllaVanLib and EllaVanLib.Controls, and the fully qualified ShowPages call becomes EllaVanLib.TaskScheduler.CScheduledTaskMaster.ShowPages(). When that call returns false, the warning message box should still appear. The template button should open PenTemplateEditor instead. That editor takes the task info along with the template path, so I pass TaskInfo and TaskInfo.AdminReportTemplate and keep it modal with ShowDialog(this). Tests should pin down that the editor loads an existing template or starts empty when the file is missing. I still need to check that any other controls this dialog uses from the old Controls namespace exist under EllaVanLib.Controls.